The ComponentType enum members are being renamed to the project's standard names, such as TOPSIDES, JACKET, SUBSEA and NOTSELECTED. The drilling component's rig-selection logic still uses the old names (SurfaceWell, SubseaWell, SteelJacket, Unknown), so it won't compile against the renamed enum. It needs to use the new names, and rig selection for topsides-over-jacket and subsea links must behave the same as before.

In the drilling component, the loop over OutboundLinks picks the rig. A surface-well link gets its superstructure's SubStructure(). The code defaults the substructure type to Unknown when that is null. If the type is SteelJacket or SteelPlatform and functionDrilling() is true, it takes the platform-rig path. Otherwise RigSpecific2 is parsed as 5. A subsea-well link compares water depth against the depth-rig limit from the technical database. The enum is being renamed across the codebase (PIPELINE, POWERCABLEOFFSHORE, TOPSIDES, JACKET, SUBSEA, BARGE and so on), so these comparisons have to move to the new names. I map SurfaceWell to TOPSIDES, SubseaWell to SUBSEA, SteelJacket to JACKET and Unknown to NOTSELECTED. SteelPlatform is used unchanged here, so I need to confirm it survives the rename, since other code in the rename uses Platform.

This is a pure rename, so none of the branch structure, the null fallback or the depth comparison should change. The null default must still be a value that matches neither JACKET nor SteelPlatform, which NOTSELECTED does. A test should check each path. Topsides on a jacket with drilling should select the platform rig, topsides on another substructure or none should set RigSpecific2 to 5, and subsea links should still choose by depth at and around the limit.